When a page holds fewer cards than there are columns, adding the paging button fails. It currently reads the X of the last column's card from Controls, which may not exist yet. The button should still land in the last column of the bottom row, so short pages show it properly.

Right now the paging button's location takes its X from Controls[colCount - 1] and its Y from the last control added. The comment already admits the weakness: at least colCount cards must be in Controls. With a short page, say the final page of results or a small data set, that index is out of range. The button then can't be placed at all, or it picks up the wrong control if something other than cards is in the collection.

I'll compute the last column's X directly from the layout parameters instead: (colCount - 1) times (controlSize.Width plus ContentPagingPadding.Right), plus ContentPagingPadding.Left. This probably matches how the cards themselves are positioned, but I need to confirm the card layout uses the same formula, or the button will be misaligned on full pages. The Y still comes from Controls[Controls.Count - 1], so I need to check what happens when the control list is empty.

A test should pin down two cases. With fewer cards than colCount, the button lands at the computed X. On a full page, its position matches the previous behavior.